The export_document command, which prints a Revit view or sheet to PDF and uploads it, lacks the rules that decide how the print looks and how a failure is reported. Today a view or sheet has no paper chosen to fit its outline. A throw from Revit's export has no reason code that says whether the cause is a missing feature, a refused argument or something else. Receipts for this command also need their own words, a .pdf file name, and error messages that never carry a local path off the user's machine.

This file already holds the export_document helpers around the export folder, such as the check that a file can be opened for reading. It has nothing that chooses paper, names the upload or classifies a failure. In CadV2Export, export_model is getting a shared ExportText record (kind, thing, extension) plus failure builders that take it. So the document side needs its own ExportText, "export_document" / "PDF" / ".pdf", exposed as Text. FileName then delegates to CadV2Export.SafeName with it. That way the sanitising of file names lives in one place and not two.

For paper, I take the outline in paper-space feet and convert to mm at 304.8. I compare the short side and the long side against the ISO A sizes from A4 up to A0, smallest first. Orientation is landscape when the width is strictly greater than the height. A sheet fits at Zoom100 and is marked to scale. A view fits at SheetSize. If nothing fits, I fall back to A0 at FitToPage with ToScale false, because the print is no longer to scale. I want a zero, negative or NaN dimension to give no paper at all, so I write the guard as !(w > 0), which also rejects NaN. Describe renders the choice as one line for receipts or logs.

Failures come from Document.Export as exceptions whose type I classify by name. Matching on the name keeps this logic testable without the Revit API. OptionalFunctionalityNotAvailableException means this Revit cannot export PDF, which is UNSUPPORTED. Argument-style names map to INVALID_REQUEST: anything ending in ArgumentException (which covers InvalidPathArgumentException), ArgumentsInconsistentException, or exactly ArgumentOutOfRangeException. Everything else is INTERNAL. Upload and timeout failures go through CadV2Export.FailedBy with CadV2Document.Text, so the words say "PDF".

Revit messages often embed the temp folder or the output path. Scrub replaces each given path with "<path>", matching case-insensitively. It ignores null and blank entries and trims trailing slashes, so a path given with a trailing separator still matches. It replaces the longest paths first, so a nested path is not half-replaced by its parent. Whichever code calls Document.Export has to pass both the folder and the file path here. That caller still needs wiring, along with the write host's receipt path.

Tests should pin a handful of cases. An A3-sized landscape sheet gives ISO_A3 at Zoom100, to scale. A tall small view gives A4 portrait at SheetSize. A 10 by 5 ft outline gives A0 at FitToPage, not to scale. A zero width gives null. On the failure side, each exception name gets its code, and FailedBy with the document text carries kind export_document. The scrub test should cover mixed case, nested paths, a trailing backslash and a null entry together.